Several UI tests repeat the same three lines to put a control on a new form and show it, because timers, Visible and the cursor need a shown window. The copies should become one shared, documented step so these tests read the same and stay consistent.

In PressAndDragSetTheValueInEitherOrientation and RowsScrollWhenTheyOverflow, each test creates a Form, adds the control to it, calls Show, and keeps the form in a local. The slider, fader and programmer panel tests in other files repeat that block word for word. The block is only there because some behaviour, such as timers run by PumpUntil, Visible and the cursor, needs a window that is actually shown. The shared Input module already holds PumpUntil, so a function there that adds the control to a new form, shows it and returns the form fits in with it.

I keep the returned form in the local `form` so the rest of each test does not change. The helper must behave exactly like the inline code, creating a default Form, adding the control and showing it, so that the drag and scroll tests still pass as before. No new test is needed. These tests keep covering the helper.